The chart window's Add menus for indicators and strategies find their classes with their own scan of every assembly loaded in the app. That can disagree with the set of script types the custom script compiler considers loaded, so the menus may show classes that the rest of the program would not offer. Both menus should list exactly the indicator and strategy types the script compiler reports, keep the same filtering and ordering users see today, and stop keeping a separate copy of this discovery logic in the window.

Right now `ChartWindow` has a private `LoadedScriptTypes(Type baseType)` helper. It walks `AppDomain.CurrentDomain.GetAssemblies()`, falls back to the non-null entries of `ReflectionTypeLoadException.Types` when an assembly can't load fully, and keeps types that are assignable to the base, not abstract, have no open generic parameters and have a public parameterless constructor. It returns them sorted by name. Both the indicator menu (`IndicatorBase`) and the strategy menu (`StrategyBase`) use it. Because this is a second, independent answer to "which script classes exist", it can drift from what the script compiler tracks. That matters most if compiled script assemblies get replaced, where a blind AppDomain scan would probably still pick up older ones.

`CustomScriptCompiler` in `GalteVan.Core.Controllers` already has a generic `GetLoadedTypes<T>()`. I'll call it with each base type, add the using, and delete the private helper instead of keeping it as a thin wrapper. I still need to check that it applies the same constraints, especially the parameterless-constructor and non-abstract checks. The menu items probably create instances without arguments, so a type that fails those checks would break on click. I also need to check that it sorts by name and handles partially loadable assemblies, so the menu order and robustness don't regress. Its return type only has to be enumerable for the `foreach`. I'll leave `System.Linq` for now, since other code in the file may still use it.

A test should confirm three things. Each menu lists the same types as `GetLoadedTypes<T>()`, in the same order. Abstract or constructor-less subclasses are excluded. After a script recompile, a class shows up only once.